The enemy classes in the Gauntlet code are hard to read because of misleading or opaque local and parameter names and a bare magic number. In this enemy, the punch animation is chosen as `Anm[2+punch_rl]` instead of through the animation enum. The `Enemy` overload of `GetDamage` calls its argument `shot`, although it is the enemy that was knocked flying. The draw code stores the hero position in `pointLightPosition`, although it feeds the shader's `Interest` parameter. I want names that say what the values are, with behaviour unchanged, consistent with the other enemy classes.

Right now the punch branch jumps to `Anm[2+punch_rl]`. The 2 only works if the punch entry sits at that slot in the animation table, and nothing at the call site says so. `ENEMY_ANM` is already used elsewhere in this file, for example `ENEMY_ANM.DAMAGE_BIG`, and another enemy class indexes punches as `(int)Boss3_ANM.PUNCH+punch_rl`. So I'll write `(int)ENEMY_ANM.PUNCH + punch_rl`. That change is only correct if `PUNCH` equals 2 in `ENEMY_ANM` and the right variant still follows it, so I need to check the enum before relying on it. If the value differs, the animation changes silently.

`GetDamage(Enemy shot)` sits next to `GetDamage(Shot shot)`, so a reader easily confuses the two overloads. The `Enemy` one copies the other enemy's `rot.Y` and `vpos` and uses its `pos.Y` for the explosion. It is really the enemy being thrown, so I'll rename the parameter `futtobi_enemy`, matching `ENEMY_STATE.DAMAGE_FUTTOBI`. Renaming a parameter doesn't affect overload resolution, and callers pass it by position, so the call sites need no edits.

In the draw loop, `pointLightPosition` is passed straight to `effect.Parameters["Interest"]`. The sibling enemy classes already use `interest` for this, so I'll match them.

All of this is naming only. The guard conditions, the 50 damage, the 0.12f vertical speed, and the sound and particle calls stay exactly as they are. A test, or a careful manual check, should confirm that left and right punches still alternate through the same two clips and that a thrown enemy still takes on the thrower's rotation and velocity.